The end-to-end test for the database maintenance run checks too little. Today it checks how many steps ran, the names of the first and last step, the deactivation of gps units whose contract has ended, and the removal of old external-call rows. A step can fail and the test still passes. Nothing checks that old chatbot discussions are purged along with the messages and work-order links that hang off them. Nothing checks that a GDPR purge rule with no interval is left out of the schedule. Nothing checks that index rebuilding reports anything. The test should fail when any of these breaks.

The test seeds two gps units and an old mcp_external_call row, then runs IDatabaseMaintenanceService.Run. It asserts a tuple of step count, the first step name and the eighth step name, then the unit statuses and the deleted call row. It never reads result.FailedSteps or any step's Lines. A step that throws and is recorded as failed, or one that silently does nothing, slips through. The chatbot purge and the GDPR purge schedule steps have no fixture at all.

I'll add a realistic chatbot graph that should be purged. It starts with a salesman row and a discussion owned by that salesman, created and modified 366 days ago. The discussion gets one chatbot_message and one chatbot_action with status 2, and that action is linked in chatbot_action_workorder. A discussion just past a year is probably the boundary case the purge targets. I still need to confirm the real cutoff in the purge step so the fixture sits clearly on the deleting side. I give it a real salesman so the row is a normal, owned discussion and not an orphan the step might treat differently. The work-order link matters because it is a grandchild of the discussion. If the purge only deletes messages and discussions, the link (or the action) would either block the delete or be left dangling. I also insert an active purge_rule with a null int_intervalmonths. That is the edge case for the schedule step: active, but with no interval, so it must not be counted.

For assertions I fold FailedSteps = 0 into the existing tuple, so any step failure shows up in the same comparison. I look steps up by name with Single, which needs System.Linq. On GdprPurgeSchedule I expect the line "Active rules with an interval: 0". On ChatbotPurge I want a line of the form "Deleted … batch." that does not start with "Deleted 0 ". That proves rows were actually removed without tying the test to an exact count, since other leftover test data may be purged too. For the last step I check that its first line starts with "Indexes: ".

Then I check the database itself. The count of chatbot_message rows for the seeded discussion must be zero. Sql returns an object, so I pattern-match to int and fall back to -1, which keeps a null or odd type from passing by accident. The chatbot_action_workorder row for the seeded action must be gone. The existing gps unit and external-call checks stay as they are.